The FendeTo meteorology tests (SpecifiedHyetograph, InverseDistance, GageWeights) accept the layer form by clicking cmdOK without first setting the layer lists. A user would point each layer list at the layer its label names before pressing OK. The HmsConfigJoins tests already accept the form that way. These three tests should do the same, so they run the tools as a user would and do not depend on whatever defaults the combo boxes happen to start with.

Today each of the three FendeTo tests passes a form handler to Run. When the form type's name is "frmInputs", the handler finds cmdOK and calls PerformClick. When the form is frmMetFileSelection, it fills txtMetFile and presses btnOK. The layer combo boxes stay at their defaults. Whether the tool then reads the Subbasin or GagePoint layers I build depends on how frmInputs fills those lists at startup, and I'd rather not rely on that. HmsConfigJoinsTests already has an OK helper for this. It returns early for any form whose type name isn't "frmInputs". Otherwise it walks CBOAPINPUT1 through CBOAPINPUT20 with their matching LBLAPINPUTn labels and sets each list to the layer its label names before accepting.

Reusing that helper is better than copying its loop into FendeToTests. I'll make it Friend instead of Private and call HmsConfigJoinsTests.OK(f) from all three handlers. The helper checks the form type itself, so the outer If on the type name isn't needed, and any other form passes through untouched. The frmMetFileSelection branch stays as it is. I should probably check that the helper presses cmdOK after setting the lists, as the old inline click did, so the flow doesn't change.

One edge case: if a label names a layer that the map doesn't hold, the helper's handling decides what happens. It is probably worth a look, since these tests load different layer sets (Subbasin, GagePoint, GagePoly) than the join tests do. The existing assertions stay as they are: the met lines, the .gage contents, and the Intersect_analysis seen check. They should now hold because the right layers were chosen on purpose.